The settings page fails on mobile app names in two ways. It will not open at all when the saved MobileAppName is not among the apps the engine returns, for example when it is empty or the app was removed. Saving with nothing chosen in the picker throws. The page should open in both cases, with the picker left empty, and saving without a pick should keep the stored name.

The constructor reads the display name with mobileAppsDictionary[WorkflowFormsApp.AppParameters.MobileAppName]. When the key is missing, that indexer throws KeyNotFoundException and the page never appears. An empty saved name and a name the engine no longer lists both trigger this. I will use TryGetValue instead. On a miss, mobileAppName ends up null, and the picker probably then starts with no selection. I still need to check how mobileAppName feeds the picker, so that a null value leaves it empty and does not throw. On save, mobileAppPicker.SelectedIndex is -1 when nothing is picked. Indexing Keys.ToList() with -1 throws ArgumentOutOfRangeException after the earlier fields have already been assigned to AppParameters but before SaveAppParameters runs. That leaves memory and storage out of step.

I could fall back to the first app, but that would quietly change the user's choice. So I guard the assignment with SelectedIndex >= 0 and leave the saved MobileAppName untouched otherwise. Saving and popping then go ahead as before. The settings test becomes a theory with one case for a saved name that exists ("First") and one for an empty name. The empty case must show that the page opens and that saving works. The test should check that a picked app is saved, and that with no pick the stored value stays as it was.